The unused-books report page builds its tables by pasting database text straight into the HTML. When a title, call number, author, publisher, accession number list or department name contains characters such as <, > or &, the report shows garbled text, drops content, or breaks the table layout. The department-wise report also opens with a malformed header row. Every text value should appear on the report exactly as stored, and the header row should be well-formed. The other library report and search pages that print book data need the same treatment.

The page builds its output by hand in a StringBuilder. The first report loops over the rows of dt and writes an index column followed by Title, CallNo, AuthorName, PublisherName, TotalBooks and AccNos, each taken from the DataRow with ToString() and concatenated between td tags. The department-wise report writes the department name from arrdeptName[i] as a bold group heading, then SlNo, BookTitle, Author, Publisher and NoOfCopies for each row, then a per-department total row that repeats the department name. None of this text is escaped. Any value containing markup characters is read by the browser as markup: an ampersand can become an entity, and an angle bracket can start a tag and swallow the rest of the cell or row.

The header of the department-wise report has its own defect. It appends "</tr><td>" followed by General.ReportHead(strTopTitle), so it closes a row that was never opened and leaves the cell open. Browsers repair this in different ways. I will make it a proper row, with an opening tr, the head inside a td, and both closed. I will also escape strTopTitle before handing it to ReportHead.

I will escape each free-text value with HttpUtility.HtmlEncode where it is concatenated, not inside General.ReportHead or in the data layer. ReportHead is shared by other report pages, and some callers may pass markup on purpose. Changing it would alter their output and could double-encode text that a caller already escaped. I still need to check that ReportHead does not escape its argument itself, or the title will show literal entities. Escaping when the data is read would put entities into values that other code compares or saves. Escaping at the output point keeps the change local and easy to check. Rewriting the page with a data-bound control would also solve it, but that is far larger than the problem.

I leave the index counter, SlNo, TotalBooks, NoOfCopies and the computed totPerDept as they are. They are numbers and cannot contain markup. totPerDept also still comes from Convert.ToInt16 on NoOfCopies. AccNos is escaped even though it is probably a list of accession numbers, because it is built text and may contain separators. The trailing literal &nbsp; in several cells stays outside the encode call, so it still renders as a space. The capitalize style on the Title cell is applied to the rendered text, so it works the same after escaping. DBNull values produce an empty string through ToString(), and encoding an empty string returns an empty string, so null columns behave as before. All values sit in element content rather than attributes, so quote characters need no special handling.

The same gap exists on the sibling pages that print book data: the books list report (course and department headings and row fields), the book details popup, and the book search grid. They get the same escaping. On the search page the searched accession number goes into a window.open query string, so there it needs URL encoding rather than HTML encoding. A few Int16 conversions of user ids and totals there look too narrow and are worth widening to Int32 while I am in the file.

A test should feed this page rows whose title, author, publisher, call number, accession numbers and department name contain <, > and &. It should check that the report shows those characters literally and that the table structure stays intact. It should confirm that the department-wise report's header appears inside one properly closed row. It should also check that the count columns and per-department totals render exactly as before.